The flight monitor prints each new aircraft position but says nothing about where the aircraft is. Geographic lookups also seem to stall after a couple of calls. Each position event should show the current country, province and city from the reverse geocoder, so that a run shows the place data is correct and keeps updating over a flight.

Today the monitor's NewAircraftPositionAvailable handler calls Print with only the event name and the event. That tells me a position arrived but not what the geocoder made of it. The world object already exposes Country, Province and City. I'll pass them as the detail string, comma-separated, the same way StallWarningChanged and CountryChanged pass an old-to-new summary. Only CountryChanged reports a place today, and it fires only on a change, so it can't show whether the province and city keep being filled in. I'll also extend the header comment to say that countries come from the reverse geocoder, reached as the HTTP proxy set up by run.sh.

Printing every position means many lookups in one run, which exposes a problem in the Google lookup helper. It reads the response and never closes it, so the connection is not handed back. With the client's connection limit, probably the third lookup blocks. That helper must close the response after reading it. I'll cover it with a test that performs several lookups in a row through a local proxy and expects them all to return. A separate test should pin that the KML parser gives an empty string for a missing city, and that a response read in small chunks is read whole.